Several test classes each hand-roll reflection to reach into private serialized fields, such as GravityWell's nested balance kind, sheet rows and camera balances. That code is repeated, verbose and inconsistent: one copy uses Enum.ToObject with a magic 1 and another uses Enum.Parse. Tests should set nested private values and build rows through one shared way.

Right now the boot test makes a Moon GravityWell by adding the component, getting the private balance object through BindingFlags, finding its kind field and setting it with Enum.ToObject(kind.FieldType, 1). That is an opaque ordinal. The mission, physics and orbit tests repeat the same walk with Enum.Parse, and the flight, balance-sheet and hazard tests each keep their own Row helper. Host.Set already handles a top-level private field. My plan is to let it follow a dotted path such as "balance.kind", parse enum values from their names, and move Row into TestWorld. Each test but the props test can then drop System.Reflection.

In the boot test, Add<GravityWell>(go, ("balance.kind", "Body")) does the job and names the enum value, so a reorder of the enum no longer breaks it silently. Add must set fields while the object is inactive and then wake it, as the physics helper does, so Awake reads Body and not the default. The path walk has to write nested values back, because balance may be a struct. It should also create a nested object that is still null: the camera Balance helper used to build a fresh instance. Tests should check that BodyRadius reflects the Body kind.